The collector job registration code spells out fully qualified names for the options and logging types (Microsoft.Extensions.Options.IOptions, Microsoft.Extensions.Logging.ILogger and ILoggerFactory) every time it resolves them. That makes the registration lambdas long and harder to scan. There is also a stray blank line between the CollectorRefreshSignal doc comment and its class declaration. I want this file cleaned up to read like the rest of the codebase, which is being tidied the same way, with no change in behavior: same registrations, same logger category names, same delta-mode decisions.

Today both registration lambdas in CollectorJobRegistration resolve their dependencies with long namespace-qualified type names. The Event job lambda resolves IOptions<Dictionary<string, CollectorOptions>> and creates an ILogger through ILoggerFactory with the category "Collector.Event". The generic snapshot lambda does the same with the category "Collector." plus the name, and it reads the options dictionary inline to set deltaEnabled. Nothing about this is wrong at runtime. The qualification is just noise. It wraps lines and hides the real logic, such as the TryGetValue(name, ...) && options.DeltaEnabled check that turns delta off for a collector name with no options entry.

The fix is to add using directives for Microsoft.Extensions.Logging and Microsoft.Extensions.Options and then use the short names. I'm choosing that over a using alias per type because two namespaces cover every occurrence, and because the neighbouring provider files are getting the same treatment: short Parallel, Monitor, HardwareType and BatterySnapshot names instead of qualified ones. I also remove the blank line between the CollectorRefreshSignal summary comment and the class, so the doc comment sits directly on the type.

The risk to check is name ambiguity. ILogger and IOptions are common names, so I need to confirm that nothing already imported, such as TorvoNo.Configuration, TorvoNo.Contracts or TorvoNo.Pipeline, declares a type with either name. If one does, the short form would bind differently or fail to compile. The compiler will catch an ambiguity, but a silent rebind to a same-named project type would matter more, so I'll look at those namespaces. The generic TProvider/TSnapshot path and the Event path must stay identical in behavior. That means the same service lookups, the same category strings and the same delta defaulting.

This is a pure refactor, so there is no new behavior to test. Any existing tests around the collector registration should still pass unchanged. If there are none, a useful one would resolve the registered ICollectorJob instances from a built container. It would check that a collector with no options entry gets delta disabled and that a configured one honours DeltaEnabled.